When the countdown runs out, the game shows the "you lose" screen right away. That skips the time-up offer that lets the player take extra time and keep going. Running out of time should open the time-up offer first. The loss screen should appear only if the player declines it.

In Update, once `timer <= 1`, the code sets the timer to 2 so the branch doesn't fire again, freezes play with `Time.timeScale = 0`, and disables PauseBT. It then enables `youlosscanvas` and looks up the "Ads" object to show an interstitial. So the loss screen is the first thing a player sees at time-up. The time-up canvas, with its TimeFull and No handlers, is never reached from this path. The test even had to disable `youlosscanvas` by hand before pressing No. The fix is to enable `timesUpCanvas` here instead and leave the ad call, pause-button state and freeze as they are.

The No handler probably already turns on `youlosscanvas`, so declining should still reach the loss screen. That needs a look. A test should pin down several things. At time-up, `timesUpCanvas` is enabled, PauseBT is not interactable, timeScale is 0, and the interstitial fires. After TimeFull, neither canvas is enabled, timeScale is back to 1, and the timer is 240. Pressing No then shows the loss canvas without any manual reset.